The service request lookup page can't be used as its markup intends. It offers status filters for assigned, due and mobile requests and an option to show linked requests, but a service request doesn't carry those facts. Requests coming back from the mobile inspectors can't be checked back in. Nothing can tell whether a request is already linked to an incident. Requests should expose whether they are mobile or assigned, when they fall due, and which request they are linked to. Searching requests by number and type must keep working alongside the new filters.

Today a service request knows whether it has OOC or WO and whether work is incomplete. The due-date calculation fills only InspCompDueDateTime and ResolutionDueDateTime. The lookup's filter dropdowns (ddbAssigned, ddbDue, ddbMobile and the rest) and its ShowLinkedRequests state have no properties to bind to, because the table's ISMOBILE, ISASSIGNED, DUEDATE and LINKEDSERVNO columns are not mapped. The incident link class has only its two references. It gives no way to ask whether a pairing already exists, so linking a request to an incident twice can't be prevented at that level.

I'll map these columns as ordinary properties on both the IServiceRequest interface and the ServiceRequest class. Other code holds the interface, so adding them only on the class would not help. DueDateTime gets the resolution due date in the same method that already computes it. That keeps one calculation driving the "due" filter rather than a second rule that could drift. LinkedServiceRequest is read-only and built lazily with AutoLoad off, so touching it doesn't trigger a load. The placeholder number it starts with deserves a second look once the linked key is actually read from LINKEDSERVNO. SetServiceRequestNotMobile clears IsMobile and calls Update, so a check-in is persisted in one call and callers don't have to remember the save. HasResourceUsage answers false for now. Costs aren't recorded against requests yet, and the doc comment says so plainly, so nobody mistakes it for a real check.

For LinkExists I prefer loading an IncidentServiceRequest through a DBOperativeCollection with two equality operatives on the common IDs for incident and request. Fetching all links for one side and filtering in memory would be the alternative, and the query is cheaper. The probe carries the link object's own CurrentUser so permissions apply. It returns true only when the load succeeds and the object is actually loaded. A failed load then counts as "not linked" rather than throwing, so callers should not treat false as proof the database was reachable. The common ID strings must match what the CRM prefix registers, and that still needs checking.

The search page, its grid, and whatever drives mobile check-in probably need updating to use these members. Tests should pin down several things. Searching by type returns exactly the matching request numbers. Searching by number narrows the grid to one row while the new status dropdowns sit at BOTH. Computing due dates sets DueDateTime equal to ResolutionDueDateTime. Checking a request in leaves IsMobile false after a reload. LinkExists is true only for an existing pairing.